When loading the cache from a database, a rejected logon currently produces nothing. No login event is published, and the progress form is never told the operation finished. The UI can hang or look stuck. A rejected logon should be logged, reported to listeners as a failed login, and should close out the progress display the same way success does.

In loadCacheFromDatabase, the branch for a successful logon publishes a ProgressEvent with ProgressFormState.Success through m_eventChannel, and the catch block handles exceptions. When the logon check simply fails without throwing, the code falls through silently. Subscribers waiting on a LoginEvent get nothing, and the progress form is never released. That is the gap: a rejection is neither an exception nor a success, so no path covers it.

I'll add an else branch that logs a warning naming dbName. It builds a LoginEvent whose Data is m_dbCacheInfo with ActionType set to ActionType.LoginFailed, and publishes it. It then publishes a ProgressEvent with Success so the progress UI closes. Using Success is deliberate, since the operation completed and the failure is conveyed by the login event. I should check that listeners handle LoginFailed and don't assume a loaded cache. A test should feed a rejected logon and assert that both events fire in that order with ActionType.LoginFailed set.